When the helpers that look up a view parameter, collect views and read a sheet set's ordered view list run without a logging callback, they throw a null-reference exception at the point where they would write a diagnostic note. Logging should be optional: with no logger attached, these helpers should simply skip the message and return their normal results.

The class holds a `_log` delegate and calls `_log.Invoke(...)` unguarded in three places. The first is the parameter search, which notes how many views it skipped when `skippedViews > 1`. The second is the view-conversion loop, which logs each view it re-fetched through `_doc.GetElement`. The third is the ordered view list read from a sheet set. If the class is built or used with no logger, `_log` is null and each of these calls throws. That turns an informational message into a failure of the whole operation, for example losing the found parameter `p` or the ordered list.

The smallest fix is to make each call null-conditional with `_log?.Invoke`, so the message is dropped when no logger is set and control flow stays the same. I could instead default `_log` to a no-op delegate in the constructor, but I can't tell from these methods how `_log` is assigned. Other `_log` calls elsewhere in the class probably need the same check, and I still need to look for them. One more hazard: in the conversion loop, `v` can be null if the `as View` cast fails, and `v.GetType()` would still throw. That is a separate problem. A test should run each helper with a null logger and confirm it returns normally.